In the P260_AL fraction-multiplication game, only the denominator's + button is set up to be tapped where it is drawn. Once a player gets two right and the level rises, the game gives the denominator and asks for the numerator, but the numerator's buttons have no tap target. The player cannot enter that answer, and there is no way to step either number back down after overshooting. All four product buttons, numerator − and +, denominator − and +, should be tappable where they appear so every level can be played and corrected.

Right now the scene setup for GameManager_P260_AL does three things for denomplus. It destroys its 3D BoxCollider, puts a BoxCollider2D in place under "denompluscollider", and registers a tap at (-650, -380) that calls increasedenom. It does nothing for numerminus, numerplus or denomminus. So the numerator level, which the game probably reaches after two correct answers, has no working input, and the − buttons are never reachable either. The game code turns these colliders on and off per level, so each button needs its own collider to be swapped in place under its own field name. A shared collider wouldn't work.

The four buttons follow the same three steps, so I'll keep them in parallel arrays of buttons, collider field names and handler names, and loop over them. The alternative is four copied blocks, which are longer and drift more easily. The grid is a choice I'm making, not something I can read from the lines. I'm taking x as -790 for the minus buttons and -470 for the plus ones, and y as -250 for the numerator row and -380 for the denominator row. The numerator row sits above the denominator, and the denominator row keeps its old height. Submit stays at the lower right as before.

The test helper becomes a general Product routine. It reads numerpluscollider.enabled to decide which part is live. It taps + one past the target, then taps − once, and checks that the label reads the number. That exercises both buttons of a pair. The test should cover answering the first two questions through the denominator. It should then cover the raised level, where the numerator shows 0 with the given denominator, a deliberately wrong numerator costing a life, and the recorded answer matching what was entered.